Charts whose X, Y or Z axis expression does not map to a single column fail in the legacy visualization code. Examples are a computed expression, a binned or formatted expression, or a renamed or missing column. Looking up the stripped expression in the table's columns throws, and the whole operation aborts. Such axes should be handled gracefully and treated like non-string axes instead of crashing.

For each of the X, Y and Z axes, the non-empty branch strips square brackets from the axis expression. It then indexes chart.Data.DataTableReference.Columns by that string to check whether the column's DataType is String. Only in that case does it enter the try block that follows. The indexer assumes the stripped expression is exactly a column name. For anything else, such as Sum([Sales]), BinByDateTime(...), a column that has been renamed or removed, or an expression holding brackets that are part of a name, the lookup throws before any of the guarded logic runs. The existing try sits inside the if, so it never catches this.

I will switch each of the three lookups to Columns.TryGetValue with a local DataColumn and short-circuit the type check on it. A failed lookup then simply means "not a string column" and takes the same path as numeric axes. I prefer this to wrapping the indexer in try/catch, because a missing column is an expected case and TryGetValue states that directly. It also keeps the change inside each condition, so nothing else in the method needs to move. All three axes use the same pattern, so all three need the fix. Tests should cover four cases: an axis bound to a plain string column, which still takes the string branch; a numeric column; a computed multi-column expression; and a name absent from the table. None of these should throw.